The weapon and effect scripts are full of redundant casts left over from older Unity APIs. Calls to the generic `Instantiate` are wrapped in `as GameObject`, `as Transform`, `(GameObject)` or `(Transform)`, and `GetComponent<T>()` results are followed by `as T`. There is also a stray double semicolon. This noise makes the code harder to read and hides the real types. The code should be cleaned up across the project so that these calls read plainly while spawning and component lookup behave exactly as they do now.

In BombLauncher, `fire(Vector3, int)`, `fire(int)` and `fireMissile` each create the projectile with `Instantiate(bullet, …)` and then apply `as GameObject`. They then fetch `BombControl` or `Rocket` with `GetComponent<…>() as …`. The setup code does the same with `GetComponent<UnitStatusControl>() as UnitStatusControl`. `Instantiate(T original, …)` returns T when it is given a typed reference. `GetComponent<T>()` already returns T. So every one of these casts is a no-op cast to the same type, and one line even ends in `;;`.

The fix is to delete the casts and the extra semicolon. I am not switching to `var` or changing how the results are stored. This is purely about readability, so the smallest edit is the right one. The one thing to check is the declared type of `bullet`. The unchanged lines already call `bullet.GetComponent<Rocket>()`, and assigning the uncast result to a `GameObject` only compiles if `bullet` is a `GameObject` field. It probably is, but the compiler will confirm it. The null checks on `bulletControl` and `rocket` stay as they are. `GetComponent` still returns null when the component is missing, so those checks keep working.

The same pattern appears in the other scripts: BombLauncher2, Cannon, RocketTurretHeli, MainGun, UnitStatusControl, EffectManager, BulletControl, MercenaryCamp and Ship. Some use `as Transform` and some use a hard `(GameObject)` or `(Transform)` cast. The one difference is that a hard cast would throw on a type mismatch where `as` gives null. Since the prefab fields are already typed to match, dropping either form changes nothing. A compile of the project is the main check. A quick play test firing bombs and missiles should confirm projectiles still spawn and receive their settings.